The Access fragment views still use placeholder local names like ss1, cl, cl2, shape2 and shape3 when building spanned titles and background drawables. Anyone reading or changing these views has to trace each variable to learn what it styles. Give these locals names that say what they are, across the Access fragments, so the code reads clearly. What users see must not change.

In this view the title is built as a SpannableString called ss1 from msg. The first range, sIndex to eIndex, gets a dark_gray foreground colour, a 20dp AbsoluteSizeSpan and a bold StyleSpan. After that sIndex moves to eIndex and a second colour span runs to msg.Length. The result goes to SetFormattedTitle, and the background is set to accessviewnormalbk. The name ss1 says nothing about its job. Sibling views repeat the same pattern, along with generic drawable names. That is the whole problem: it is about reading, not behaviour.

I'll rename ss1 to formattedTitle, which matches the SetFormattedTitle call it feeds. I'll do the same in the sibling view that uses white and a green background. In the AddShape methods I'll rename cl to fillColor, cl2 to costFillColor, shape2 to costShape and shape3 to ratesShape. The shared drawable stays as shape, because mTvEntranceTime and mTvDuration really do use the same instance. I'm only renaming, not pulling the repeated span code into a helper, because the colours and backgrounds differ and a shared method would widen the scope. The index arithmetic, the InclusiveInclusive flags and the comments stay exactly as they are. No test needs to change. A check would only need to confirm that it builds and that the titles and backgrounds render the same as before.